Saving a company (Empresa) through this Web API fails with a null reference error when the payload leaves out some optional parts. Examples are a company sent without a list of addresses (Enderecos), without its own representative (Representante) or representative company, or with no principal address. The save should go through in these cases. Whatever is present should be stored, and whatever is missing should be skipped rather than crash the request. Separately, saving a delivery address should no longer queue the billing address's ID into the address list tracked during that save.

The save handler for an item walks several optional parts of the entity and dereferences them with no check. When no principal address exists among the person's stored addresses (enderecoPrincipal is null), it loops over item.Entity.Enderecos as if the list were always sent. When it resolves business-partner IDs, it reads item.Entity.Representante.Empresa.Codigo even though the entity's own representative may be absent. After biz.Save, it calls FirstOrDefault on Enderecos for the Principal type, then writes x.Empresa.ID and passes x to _bizEndereco.Save. A missing list or a missing principal address makes each of these throw. So any client that leaves these parts out gets a failure instead of a saved company.

I am guarding each spot so the missing case is a no-op. The loop over Enderecos only runs when the list is non-null. The Representante.Empresa ID lookup runs only when Representante?.Empresa is present. I could default Enderecos to an empty list or reject the request up front. But these fields look optional, and the nearby code already follows the same pattern, for example EnderecoEntrega?.Empresa. Staying with that pattern keeps behaviour the same for full payloads. The post-save principal lookup uses ?. and only assigns and saves when x is non-null. I leave x.Empresa unchecked. That assumes a principal address, once found, always carries its Empresa, which I should still verify.

In the delivery-address branch, after saving enderecoEntrega, the code also adds EnderecoCobranca.ID to ListEndereco. That looks like a copy from the billing branch: it puts the billing address into the list while saving the delivery address. I am dropping it. How ListEndereco is used later still needs a look, so I can confirm that the billing branch alone records the billing ID and that nothing relied on the extra entry. Other dereferences remain unguarded, such as EnderecoCobranca.Empresa and Cliente.Representante.Empresa. I am leaving them as they are because this fix targets the reported payload shapes.

Tests should save a company with Enderecos set to null, with Representante null, and with Representante present but Empresa null. They should also cover an address list that has no Principal entry, and confirm each save completes. A full payload should still resolve the Representante company ID and save the principal address with the new EntityID. A delivery-address save should not add the billing address ID to ListEndereco.